When a system is renamed in the RocketLauncher UI database plugin, the JoyToKey profile inside the system's profile folder keeps the old system name. When the system is deleted, the AHK profile file is left behind. Separately, creating a system with the option to clear old data leaves an earlier system's leftover settings, media and profiles in place, so the new system inherits them. The launcher files should follow a system through rename, delete and recreate, so that old per-system files neither linger nor get orphaned.

On rename, the profile code first renames the JoyToKey folder from the old name to the new name. Then it tries to rename the .cfg file at the old folder path, which no longer exists, and it targets a file directly under JoyToKey instead of inside the new folder. So the .cfg is never renamed. On delete, the AHK profile is looked up as a file inside an AHK subfolder named after the system. The rename path treats it as a flat file named after the system under AHK, so delete misses it. Meanwhile createSystem receives clearOldData and does nothing with it.

For rename, the fix is to point at the cfg inside the already-renamed folder and rename it to the new name in that same folder. For delete, the AHK path should match the layout rename uses. For createSystem, I'll reuse deleteRocketLauncherSystem when clearOldData is set and do it before the main database is touched. That way the cleanup logic lives in one place and I don't duplicate a second list of paths.

The test builds a plugin on a temporary RocketLauncher folder and writes per-system files under Settings, Media/Artwork, Data/Statistics, JoyToKey and AHK. It then checks that each file exists under the new name after a rename and is gone after a delete. A file under Media/Fonts/MAME should survive both, since fonts are not per-system data. Last, the test creates a system whose Settings folder already exists and checks that the folder survives when clearOldData is false and is removed when it is true.